When a Java object that does not implement the card-entry-complete listener interface is fetched through Java.Lang.Object.GetObject as a CardFragmentAdapter.ICardEntryCompleteListener, the binding does not reject it with a clear error. It should throw an InvalidCastException whose message names the real Java class, for example java.lang.String. That way bad wrapping fails at once and can be understood, instead of failing later in confusing ways.

The binding lets managed code get a handle through GetObject typed as the ICardEntryCompleteListener interface. I suspect that path wraps any handle in the interface's invoker and never checks that the Java object really implements the listener. If so, a mistaken cast only surfaces later, when a method call through the wrapper fails or does something unexpected. The right fix is in the invoker's validation when it wraps a handle: check the object's class against the interface, and on a mismatch throw InvalidCastException with the Java class name in the message. I prefer that to scattering checks at each call site, because every wrapping path goes through it. I still need to look at how the invoker is built in the binding sources, and whether the edit and other listener invokers need the same treatment.

For the test, I create a plain java.lang.String with JNIEnv.NewString and pass it with TransferLocalRef. I assert that InvalidCastException is thrown and that its message contains "java.lang.String". That pins down both the rejection and the diagnostic. The new test needs System, for InvalidCastException, and Android.Runtime, for JNIEnv and JniHandleOwnership. Since I'm importing System anyway, I also shorten the fully qualified System.EventHandler uses in the existing listener test.